Two problems in the batch add form. First, if I open a folder of large photos and then switch to another folder before its thumbnails finish, thumbnails from the first folder keep appearing among the new folder's pictures. A loaded folder should show only its own thumbnails. Second, the 60-picture limit only counts the pictures I check. It ignores what the target album already holds, so an upload can push an album past 60. The upload should be refused when checked plus existing pictures exceed the limit, nothing should be uploaded, and I should be able to choose another album.

Thumbnails for a folder are made in the background, and for big images that takes a while. When `GetMyPictures` loads a new folder, the earlier run is probably not stopped or ignored. Its results still land in the picture boxes, so red thumbnails from the old folder can replace the new folder's blue ones. I want each thumbnail pass tied to the folder load that started it, and results from an older load thrown away. Cancelling alone would not be enough, because a thumbnail that is already decoding can still finish late. The test fills the default folder with six 2000×1500 red JPEGs and loads a folder of six small blue ones at once. It waits until all six thumbnails are blue, then keeps pumping events for three more seconds, and checks that all six are still blue. That catches late writes from the old run.

For the limit, the check today seems to compare only the number of checked pictures against 60. It needs to add the pictures already in the target album. So it has to wait until the album is known, which means it runs after the "Upload to album" choice (`ChangeTargetAlbumForm`) and not only before it. The test drives both paths. Checking 61 pictures still gives the error at once, with no album prompt. Loading a folder of two and uploading shows the album prompt; picking the first menu item there targets a1, which already holds many pictures. That leads to the error, after which the album prompt appears again, and the test dismisses it with the other menu item.

The test pins the exact order of dialogs: error, album prompt, error, album prompt. It also checks that a1 still has 59 JPEGs afterwards. That count probably includes a picture the fixture already places there, so nothing was uploaded. The old test name becomes more specific to cover the album case.